Switching a circuit on while a timed switch-off is still emptying it, or off while a timed switch-on is still filling it, leaves both timers running. They fight each other and can raise the wrong restart or finished event. Also, enabling particles throws when the circuit has no particle system.

Right now, switching on sets `_switchedOn` and `_switchedOff`. When `_switchOnTime` is not 0 it starts a fill coroutine. It does nothing about a `_turnOffCoroutine` that may still be running. Switching off has the same gap with `_turnOnCoroutine`. Each branch already stops its own coroutine before it restarts it. Neither stops the opposite one, so a quick on/off toggle leaves two coroutines changing the same state. The stale one can then raise `OnCircuitFinished` or `OnCircuitRestarted` after the circuit has already reversed. The fix is to stop the opposite coroutine near the top of each method. I put it before the zero-time branch, because an instant fill or empty must also cancel a pending opposite timer.

Separately, `WaitOneFrameForEnablingParticles` calls `_particles.Play()` without any check. I will guard it with the existing `_particlesNull` flag, probably the same check used elsewhere in the file. A similar guard against stacked coroutines goes into `GrabbedJeffSecurer.JeffGrabbed`.

Tests should toggle on then off mid-fill, and the reverse, and check that only the final direction's event fires.